Accessory rows (块名 "附件") that have no 名称 attribute crash drawing and material-list generation: the filter that drops terminals and waterproof plugs assumes every accessory row has a 名称 key, and it throws otherwise. Such rows should simply be kept and processed like any other accessory.

Right now, after selecting the accessory rows at a position with sourceContent ^ a StringPair on 块名/位置, this code calls seal.RemoveAll twice. Each call indexes p["名称"] directly to drop rows named "端子" and "防水栓". A row without a 名称 key makes the indexer throw, so one incomplete accessory breaks the whole pass. The fix is to check p.Keys.Contains("名称") before comparing. A row without the key can't be a terminal or seal, so it stays in seal and gets listed with the other accessories. I use the same guard the code already applies to "线号" with p.Keys.Contains, and I don't change StringTable's indexer to return a default, because other callers may rely on how it behaves now.

The same pattern shows up in many sibling drawing and material classes, so each of those needs the same guard. Sorts that compare 名称 also need a fallback, probably an empty string for missing keys. Code further down this loop may read seal[i]["名称"] again; that still needs a look. A test should feed in an accessory row that has no 名称 and check that it survives filtering without an exception, while terminals and seals are still removed.